For Uvex observations, reference lines edited in the line set editor are never applied to the observation's wavelength calibration, although the same editor already does this for Lisa, Whoppshel and eShel. Also, reverting discards the edits but leaves the display showing stale content.

The switch on ERallazoProcessType that applies the edited LineSetObservation has a branch for Lisa. That branch casts the params to ProcessParams_Alpy and sets ReferenceLines on the CalibrationX auto method params. Whoppshel and eShel go through ProcessParams_Echelle.CalibrationDetection. Uvex has no branch, so its edits fall through and nothing is applied. I'm adding a Uvex case that mirrors Lisa, but casts to ProcessParams_Uvex. Probably the shared type is ProcessStepParams_CalibrationX_SingleOrder_Auto here too. If Uvex can use a different calibration method, the `as` cast yields null and this throws, the same risk the Lisa path already carries. A test should check that Uvex reference lines land in CalibrationX.MethodParams.

For revert, the handler calls SetContext(Observation) to reload a fresh copy, but the view isn't redrawn afterwards. I'll call Refresh() right after SetContext. I still need to check that SetContext doesn't already refresh, which would make this a harmless double redraw.